The main MDI window class has been renamed, and this child display still casts its MdiParent to the old MainDisplay type and reads its DisplayName values from it. The project will not build until that is fixed. The back action must still return to the main screen, and finishing here must still return to the operation status screen.

This display switches screens in two places. The back handler casts MdiParent to MainDisplay and calls CheckChildDisplay with DisplayName.MAIN. The finish path does the same with OPERATIONSTATUS, both when the save succeeds (blnIsRet is true) and when the engineering info has no changes. The new files refer to the parent window as Parent, with Parent.DisplayName.OPERATIONSTATUS, so MainDisplay is probably gone and these references no longer compile.

The simple fix is to cast MdiParent to Parent. The catch is that this class is a Form, which inherits a Control.Parent property. As a type in a declaration or cast, the name Parent resolves to the class. In an expression like Parent.DisplayName.MAIN it would bind to the inherited property instead. So I qualify the enum as Displays.Parent.DisplayName. I keep the same call and the same try/catch, so a failed cast still goes to the existing error handler. Other children that use the old name probably need the same edit, and I still need to check them. A test should confirm three things: back lands on the main screen, a successful save lands on operation status, and finishing with no changes also lands on operation status.